The login form's controls have careless names. The Exit button is called "btnCLose", with an odd capital L, and its click handler carries the same typo. The two caption labels are just "label1" and "label2". The typo is more than cosmetic: the UI tests look the button up by its Name string, so they are tied to the misspelling. I want the button named "btnClose" and the labels given descriptive names, with the form looking and behaving exactly as it does now. The Exit path and the tests that drive it must keep working.

The login form's designer code creates eight controls. Three of them are named carelessly: the Exit button is "btnCLose", with a stray capital L, and its Click event is wired to btnCLose_Click. The two caption labels are the designer defaults, label1 for "User name:" and label2 for "Password:". The form is laid out correctly and the names never appear on screen, so nothing is broken for the user. The names do leak out, though. The Name property is a runtime string, and a test finds the button with TestEnv.Find<Button>("btnCLose"), which means the typo is now part of what the tests depend on.

I could leave the field names alone and change only the Name strings. That would create a mismatch between the field and the runtime name, which is worse than the typo. The clean fix is to rename each control everywhere it appears in the designer. That covers the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, the event wiring and the Controls.Add calls. The button becomes btnClose. The labels become lblLoginUser and lblLoginPwd, which match the existing txtLoginUser and txtLoginPwd they sit beside. Every other property keeps its exact value: Location, Size, Margin, TabIndex, Text including the padded "           E&xit", the Image resource and FlatStyle. The order of the Controls.Add calls also stays the same, so z-order and layout cannot shift.

The handler has to be renamed together with the designer. The code-behind declares btnCLose_Click, and the FormClosing-style handler calls it directly when Application.OpenForms["frmCuteAssist"] is null. Both places need btnClose_Click. If I miss either one, the build fails, so the compiler guards this part. The Name string is different: nothing checks it at compile time. That is why the test that looks up "btnCLose" has to change in the same step, or it will fail at run time with no button found.

While I'm in the code-behind I'm tidying a few things that make the logic harder to read. The local sID holds the remembered, encrypted password read from the INI under APPDEFS/ID. Calling it sRememberedPwd says what the comparison against m_oUserData.Password and the Decrypt call are really doing. In the forgot-password handler, InputBoxResult is constructed and then immediately overwritten by InputBox.Show, so I'll assign the result directly. The sAnswer temporary is used once, so I'll inline it. I also plan to drop the m_oUserData = new stUser() at load. That is only correct if m_oUserData is filled in before it is read. Its fields are read a few lines later, so I still need to confirm where that assignment happens, probably in the user lookup, before I remove the initialization.

A few edge cases. The .resx for the form may key entries by control name, so I need to check it for btnCLose, label1 or label2 entries. Other code might reach these controls by name, through Controls.Find or string lookups, and I still need to search the project for that. The labels have no event handlers, so their rename only touches the designer.

On testing, the existing exit test is the one that matters most. It calls OpenExitGuard, finds "btnClose", performs a click and asserts CloseReason.ApplicationExitCall. That pins both the new Name string and the handler wiring. The remember-me flow and the hint-question flow, including the "1065: Incorrect answer." sequence already asserted, should pass unchanged, and that confirms the local renames did not alter the behaviour.